The rank view uses leaderboard period names that don't match. Score rankings say "CurrentWeek", "PreWeek" and "TopScore". Division rankings say "Current" and "Last". The product, and other code that talks about these periods, speak of this week, last week, this season and last season. That gap makes the view harder to read and easy to mismatch against the rest of the ranking code. I want the rank view to refer to the periods with the consistent names: this/last week and top for score, and this/last season for division. Every toggle and default query must keep selecting the same period as today.

Today the rank view picks a leaderboard period in a few places. On display it defaults to the current week. The week, previous-week and top toggles each call OnClickQueryScore. The current and last division toggles call OnClickQueryDiv with Current or Last. OnClickScoreChange and OnClickDivisionChange fall back to the current week and the current division. The values come from ScoreRankType and DivisionRankType, and the enum members are being renamed: CurrentWeek to ThisWeek, PreWeek to LastWeek, TopScore to Top, Current to ThisSeason and Last to LastSeason. Once the enums change, this file stops compiling until every reference follows.

I'm doing a straight rename at each call site. I won't add aliases on the enum or keep the old names as obsolete members. Two names for one period are exactly the confusion this is meant to remove. Only the identifiers change, not the values the queries send. The mapping has to stay one-to-one, so the top-score toggle must still request the top board and the previous-week toggle must still request last week. OnDivTopChange is untouched here. Whatever division member it passes probably isn't part of the rename, but I need to check it still exists.

Anything else that names these members also has to be updated in step. That probably includes the request serialization, the response handling, and any other views or handlers keyed on these enums. If the enum values go over the network or into saved state as integers, the numeric values must not shift. If they go as names, the server side needs a look. A test should pin down which period each toggle and each default path requests. Opening the view should request this week. Switching to the division tab should request this season. Each toggle should map to its matching period.